Saving this PC's printer backup to the server and exporting its printers as a semi-auto config file don't work yet. The model types those flows pass around are empty shells. They carry no progress stage, no result status, no message, no saved-backup record, and no site or department choices. A technician therefore can't choose a site and department, see what a backup of this PC would hold (printers, scanners and NAPS2 profile scanner addresses), save it, and be told whether it worked. The same gap blocks exporting a config file with a printer count. Both flows need to work end to end.

Right now the models file declares BackupSaveProgress, BackupSaveWorkflowResult, BackupSourcePreviewResult, ExportConfigWorkflowResult and PrinterBackupResponse as empty classes. The backup-save workflow, the export workflow and the backup service I'm writing need real shapes to read and fill in. The save workflow maps collector progress onto a stage and a message. It returns a status such as NoNetworkPrinters, NoBackupTargets or SaveFailed, together with a message and the backup the server stored. The export workflow needs a status, a message and the number of printers it wrote.

I'll fill these types in place rather than add parallel DTOs, because the workflow interfaces and callers are already written against these names. BackupSourcePreviewResult wraps the InstalledBackupCollectionResult together with a sorted list of NAPS2 profile IP addresses. Wrapping it lets the same collected source be handed from the preview into ExecuteAsync and into the export step as preparedSource, so nothing is collected twice. PrinterBackupResponse becomes the server record. Identity, site and department IDs and names, and SavedAt are nullable, since a backup being sent has no BackupId yet and its site or department may be unset. The printers list, snapshot and NAPS2 addresses sit alongside them. SiteItem and DepartmentItem are minimal Id/Name pairs for the site and department pickers, which PrinterBackupService probably returns from GetSitesAsync and GetDepartmentsAsync.

Collections and the non-nullable strings default to empty values, so callers and the JSON deserializer never meet null lists or null messages. The stage and status enums referenced here (BackupSaveProgressStage, BackupSaveWorkflowStatus, ExportConfigWorkflowStatus) have to exist elsewhere. Converting collector progress into BackupSaveProgressStage by casting means the two enums' values must line up, and I still need to check that. PrinterBackupSnapshot also needs a look to confirm it is defined.

Tests should pin down a few things. Listing sites before login returns nothing, and after login gives the company's sites with their departments. A backup of a PC whose queues are only local reports NoNetworkPrinters. A saved backup comes back carrying the site and department names and the expected printers. The export reports the correct printer count.